When a matching basket is rebuilt in the background and the rebuild fails, the error is lost silently and the user never learns the basket was not updated. The failure should be reported to the user with its message, the same way other errors in the arbitrage module are.

For each matching basket, the code now starts a background task with Task.Factory.StartNew that calls PortfolioSetUpdate(detail). The rebuild runs quote and ETF queries, which can throw. Any exception stays inside the task. Nobody awaits the task or reads its Exception property, so the error is swallowed or, at best, surfaces later as an unobserved task exception. The basket just stays stale, and nothing tells the user why.

I want to catch the error inside the task delegate itself. Adding a continuation or waiting on the task would block or complicate the loop that starts one task per basket. In the catch I report ex.Message through the module's own MessageBox, reached via Container.Container cast to FutureSpotArbitrage, with the Think.DataLocalizer.Tip caption, MessageBoxButton.OK and MessageBoxImage.Hand. I still need to check that this MessageBox can be called from a worker thread, because it probably needs a dispatcher. I also need to check that the cast cannot give null. A test should make PortfolioSetUpdate throw and confirm that the message is shown and that the other baskets still update.